After a long operation finishes, the busy cursor sometimes stays in its "long running" state. The running cursor's timer can fire on a thread-pool thread just as the cursor is disposed, and that late tick sets IsLongRunning back to true after Dispose has cleared it. Once the cursor is disposed, neither flag should be set again, so the UI reliably returns to idle.

RunningCursor starts a System.Timers.Timer with AutoReset left on. Its Elapsed handler sets _runningAware.IsLongRunning to true on a thread-pool thread. Dispose stops and disposes the timer, nulls _timer, and then clears IsRunning and IsLongRunning. Stopping the timer does not cancel an Elapsed callback that is already queued or running. That callback can therefore set IsLongRunning after Dispose has cleared it, and the flag stays stuck at true.

Stopping earlier or reordering the statements does not help, because the race is between two threads. I want a private lock object that both sides take. Dispose does its stop, dispose, null and flag clearing inside the lock. The Elapsed handler takes the same lock and only sets the flag if _timer is still non-null. A late callback then either runs entirely before Dispose, and Dispose clears its write, or it runs after Dispose and sees null and does nothing. Dispose being called twice still works, since the null-conditional calls tolerate a null timer. I can't change the threading of the property setter on IRunningAware; whether it marshals to the UI thread probably still needs a look. A test should fire Elapsed right after Dispose and assert that IsLongRunning stays false.